The method that returns approver emails for a management-of-change record, chosen by its ManagementOfChangeStatus, uses local variables with vague names: `moc`, `auth`, `closeout` and `extension`. Each one actually holds a list of approver email addresses for one approval stage, but the names do not say so. The name `moc` says even less, since it is the abbreviation for the whole domain. A reader has to follow each LINQ chain to learn what the value is. I want these locals named for what they contain. This is part of a wider tidy-up of naming in the service. Behaviour must not change at all.

Today the switch on `record.ManagementOfChangeStatus` has four active cases: PendingForLineManagerApproval, PendingForAuthorityApproval, PendingForCloseOut and Extension. Each case follows the matching section's `ManagerApprovals`, which is Endorsement, AuthorisationAndApproval, CloseOut, or the last entry of Extensions. It drops approvals with no Approver, projects the approver emails to a list, falls back to an empty list when any link in the chain is null, and joins the result with commas. Any other status returns an empty string. The logic is fine. The trouble is the locals. `moc` names the domain rather than the value, and `extension` reads like it holds an extension object when it holds a list of email strings.

I plan to rename each local to say which stage it covers and that it holds emails: `endorsementEmails`, `authorisationEmails`, `closeOutEmails` and `extensionEmails`. That ties each variable to the record property it reads from. I also considered folding the four repeated chains into one helper that takes a ManagerApprovals collection. That would cut the duplication, but it changes the structure of the code. I want this pass to stay a pure rename that can be checked at a glance. The same kind of cleanup is happening elsewhere: `_statusHistoryRecords` becomes a plain local name, and the misspelled `activiy` becomes `activity`. This fits that pattern.

Every variable is scoped to the switch block and used only on the next line. So nothing outside this method can depend on these names, and no callers need changes. The null-propagation, the empty-list fallback, the `Approver != null` filter and the `LastOrDefault` choice for extensions all stay exactly as they are. The comment about only the latest extension being pending still applies unchanged.

No new test is strictly needed for a rename. If coverage is thin, a test per status would be worth pinning down. It should check the comma-joined output, that approvals without an Approver are skipped, and that a null section gives an empty string. For Extension, it should check that only the last extension's approvers appear.